Family files (.rfa) pulled into the form get a FamilyFileName ending in ".rvt", so a family is named as if it were a project file. Names should keep the real extension: ".rfa" for families, ".rvt" for project files.

Today the branch that handles ordinary files checks whether the lowercased LocalFile name contains ".rvt" or ".rfa", then always builds FamilyFileName from FamilyName plus ".rvt". So an .rfa family ends up named like a project file, which probably confuses whatever later reads or writes files by that name. The backup branch before it does the same sort of thing, sending both ".rvtback" and ".rfaback" to ".rvtback". I'm leaving that branch alone for now and only fixing the plain case.

The smallest fix is to pick the suffix inside the existing branch: ".rfa" when the lowercased name contains ".rfa", otherwise ".rvt". The null-conditional checks in the condition already prove LocalFile and its Name are non-null, so I can use them directly. Because this is a substring match, a name that holds both strings resolves to ".rfa". A test should check that a family, including an upper-case ".RFA" name, gets ".rfa", and that a project file still gets ".rvt".